The SketchUp interop classes in the SkpLib layer still live in the Brimeto.Oblerex namespace. They also still spell out Brimeto.Oblerex geometry and graphics types in full. The product's root namespace is moving to Brimeto.Vce, so these classes are left behind. They reference geometry types under a name that no longer matches the rest of the codebase, and they get in the way of building against the renamed assemblies. Face and its sibling entity and object wrappers should sit under Brimeto.Vce.Data.Skp.SkpLib and use the Brimeto.Vce geometry and graphics types. Their behaviour should not change.

Face is an internal wrapper around a SketchUp face handle. One constructor takes a handle. Another builds the face from an array of Point3D by copying each point into an SkpPoint3D. The Normal property asks FaceAPI.GetNormal for an SkpVector3D and wraps it in a Vector3D. SetFrontMaterial and SetBackMaterial take a Material, a vertex array and a texture-coordinate array. They copy the vertices into SkpPoint3D and the X and Y of each coordinate into SkpPoint2D. Every one of these uses spells out Brimeto.Oblerex.Geometry in full, and the class itself is declared in Brimeto.Oblerex.Data.Skp.SkpLib.

The need is a root namespace rename from Brimeto.Oblerex to Brimeto.Vce. Nothing in Face works differently. The problem is only that its own namespace and its fully qualified type names point at the old root. Once the geometry types move, these references stop resolving.

The way to do it is a straight textual rename of the namespace declaration and of every qualified Brimeto.Oblerex.Geometry reference. I could add a using alias for Brimeto.Vce.Geometry and drop the qualification. But the full names are there on purpose: they keep Point3D and Vector3D apart from the native SkpPoint3D and SkpVector3D structs. Possibly a same-named type also exists closer by. Changing that style now would mix a cleanup into a rename and make the change harder to check. So I keep the qualified form and swap only the root. The loops, the field copies, the FaceAPI calls and the Material and SkpPoint2D handling stay as they are.

Face cannot move alone. Everything in the SkpLib folder has to move together, or internal references like Material, Layer and the SKPEntity base will no longer resolve through the shared namespace. That covers GuidePoint, whose constructor and Position property use Point3D, including Point3D.Undefined. It covers Group, whose TransformBy and GetTransform use Matrix4D, including the identity-style fallback built with three 1.0 arguments. It covers Layer, Image and Material, and in Material the Brimeto.Oblerex.Graphics.BrimetoColor.GetKnownColor call becomes Brimeto.Vce.Graphics. I still need to check SKPEntity, SKPObject, the API classes and any callers outside this folder. Anything with a using for Brimeto.Oblerex.Data.Skp.SkpLib will need updating. Since the classes are internal, the callers should be in the same assembly, which limits the search.

For edge cases, I watch for any string that contains the old namespace, such as reflection lookups, serialized type names or resource names. Those would compile but fail at run time. I also watch for a partial rename where some files still say Oblerex. That would either fail to build or quietly create two parallel namespaces. A final search for "Oblerex" across the project should come back empty, or show only deliberate leftovers.

A test should show that behaviour is unchanged. The first case builds a Face from a known set of points and checks that Normal returns the expected Vector3D. The second calls SetFrontMaterial and SetBackMaterial with matching vertex and texture-coordinate arrays and checks that they still succeed. A GuidePoint round trip through Position and a Group round trip through TransformBy and GetTransform would cover the other geometry-typed paths. Beyond that, a clean compile of the whole solution against the renamed geometry and graphics types is the main check.